The corporate task detail view model names the distributed task view model type by its full nested path, DistributedTasks.DistributedTaskVm. The type is being moved or re-exposed so that it can be named directly. This view model should use the plain type name so it keeps compiling and stays consistent with the other files that change with it.

CorporateTaskDetailViewModel refers to DistributedTasks.DistributedTaskVm in three places. The first is the tasks field. The second is the generic arguments to SubscribeOnList, which the detail view model calls against DistributedTaskService when there is no subscriber yet and task.AssignedRole is null. The third is the parameter of the OnDistributedTasksChanged callback. The other files in this change probably move DistributedTaskVm, or make it reachable without the DistributedTasks qualifier, so that prefix no longer matches where the type lives.

The fix is to use the bare name DistributedTaskVm at all three sites. The field type, the generic argument and the callback signature all have to agree. Otherwise the method group passed to SubscribeOnList will not match the delegate type it expects. I also need to check that a using directive or the surrounding namespace resolves DistributedTaskVm to the intended type, and that no other DistributedTaskVm is in scope that would make the name ambiguous. This is a rename only and does not change behaviour. The real check is that the project builds. Existing tests for distributed task synchronisation on the detail screen should pass unchanged.